Two tests in this test class, J25 (calling a friend brings the friend's hero into the fight) and J22 (Special Up fills the gauge that fires the hero's skill), each start with the same five steps. They open the ready screen for a stage and account, tick an item-buy checkbox, buy the item, wait until the item count shows it is owned, and then start the game. The copies differ only in stage, account, checkbox and the ownership condition. Any change to how a battle item is bought before a stage would have to be made in each copy. The wanted outcome is one shared way of doing this setup, with each test stating only its own values and what it checks afterwards.

J25 and J22 both begin the same way. They call OpenReady with stage 5001 and an account ("7207" or "7203"). Then they call ReadyStore.OnCheck on the checkbox child they find with Global.FindChildObject ("ItemBuyCheckbox_1" or "ItemBuyCheckbox_4"), call ReadyStore.OnBuyItem, block in TestGame.RunUntil until the matching counter on Global.CurrentPlayerInfo.user reaches 1 (ItemCount_CallFriend or ItemCount_Special), and finally call ReadyStore.OnGameStart. After that the two tests differ: J25 waits for UIScene and then the player actor, while J22 waits for UIScene together with the wave manager.

I plan to add a private static helper next to OpenReady. It takes the stage id, the account, the checkbox name, and a Func<bool> that says when the item is owned, and it runs those five steps in order. I pass the ownership check as a predicate rather than an item-type enum or a field name. Each item has its own counter on the user object, and a lambda lets each caller name its counter directly without a lookup table inside the helper. I keep the wait for the scene to load out of the helper, because the two tests wait on different conditions and J25 uses a separate timeout for its second wait.

The order of the steps has to stay the same. The purchase has to be confirmed before OnGameStart, because starting earlier could enter the battle without the item. TestGame.RunUntil is called with no timeout argument here, the same as in both current copies, so the helper keeps that default. The accounts stay separate per test, as the comment about heart costs asks, so I pass them through unchanged.

No production code changes, and no new test is needed. The check is that J25 and J22 behave as before. Both should still buy their item, wait for ownership, start the stage, and then pass their own assertions about the friend's hero and the special gauge.